The sorter pages in the mobile app still depend on Xamarin.Forms and Xamarin.Essentials, so they no longer build now that the app is moving to .NET MAUI. This scanning page with its week-day selector is one of them. It needs to compile against MAUI while keeping its current behaviour. The selected day should still show the app's Primary colour with white text, the other days white with gray text and a Primary number. Scanned barcodes should still play the beep and add the order on the UI thread. Until this works, the sorter screens cannot ship on the new stack.

Right now this page imports Xamarin.Forms and Xamarin.Forms.Xaml. It calls Xamarin.Essentials.MainThread.BeginInvokeOnMainThread twice when a scan result arrives while BarcodeScanner.IsScanning is true. The outer call reads result.Text and the barcode format, and the inner call awaits AddOrder(ScannedCode). The week-day method compares date.Date against Monday through Sunday. For the matching day it paints the btn frame with the Primary resource taken from Xamarin.Forms.Application.Current and sets the txt and int labels to Color.White. Every other day gets a Color.White background, Color.Gray text, and Primary for the number.

None of those names survive the move to MAUI. The Xamarin namespaces are gone, so the usings have to go and the fully qualified Xamarin.Forms.Application and Xamarin.Essentials.MainThread references have to become plain Application and MainThread. I'm relying on MAUI's implicit global usings to supply Application, MainThread and the Color types. I should confirm the project has implicit usings turned on rather than assume it. The colour API also changes shape. In MAUI the Color type has no static named members. White and Gray live on the Colors class, so every Color.White and Color.Gray becomes Colors.White and Colors.Gray. The (Color) casts on the Primary resource stay, because they now cast to the MAUI Color type. That only works if the Primary entry in the MAUI resource dictionary is declared as a Color and not as a brush. That needs a look.

Pulling in the MAUI namespaces globally brings a framework Location type into scope. The project's own ZenvoNo.Mobile.Locations.Location is probably used in this file, so I'm adding a using alias that binds Location to the project type. The alternative is qualifying every use, which is noisier and easy to miss. The scanning page being migrated alongside takes the same alias, so the two stay consistent. I'm also adding a using for ZenvoNo.Mobile.PageModels. The related DashboardPage gets the same import, and this page probably needs types from that namespace too.

I'm keeping the logic deliberately untouched. The seven near-identical if/else blocks could be folded into a loop or a helper. But mixing a refactor into a framework migration makes regressions harder to spot, so only the API names change. The comparison stays date.Date == Monday, not Monday.Date as on the dashboard. That means it still depends on Monday and the other day fields holding midnight values. I'm not changing that here. The nested BeginInvokeOnMainThread stays as it is; it is redundant but harmless.

Other pieces have to follow for this to work. The XAML for this page must be ported so the generated fields still exist: the btn frames, the txt and int labels, and BarcodeScanner. The ZXing scanner and Plugin.SimpleAudioPlayer packages need MAUI-compatible versions, or _simpleAudioPlayer.Play() and the scan event won't resolve. The other sorter pages are being converted in the same pass, with Color.Red, Green and Black becoming Colors equivalents. The dashboard is also getting its week controls declared in a partial class file.

A test should pin down the day highlighting. For a date equal to a given day, that day's button uses the Primary resource and both labels are white. Every other day has a white button, gray text and a Primary number. It should also check that a scan while IsScanning is true plays the sound and reaches AddOrder with the scanned text, running on the main thread. Finally, the page should build with no Xamarin references left.